The C# `classifiedAs()` getters on domain-model entities such as ApprovalRelationship, Person and Address ignore any native error raised during the call. Callers get back a set wrapper as if nothing failed. These getters should surface native failures as .NET exceptions, like other wrapped calls do.

Today `Domainmodel_ApprovalRelationship.classifiedAs()` calls the PInvoke entry point. It wraps the returned pointer in an `OdDAI_SetOfOdDAIObjectId` with ownership false and returns it. The comment even notes that no pending-exception check is made. If the native side recorded an error through `SWIGPendingException`, nothing here reads it. The caller then holds a wrapper around a possibly meaningless pointer, and the error stays pending until some unrelated later call picks it up. The fix is to check `SWIGPendingException.Pending` right after the call and throw `Retrieve()`, which is the usual pattern for wrapped calls. The wrapper stays non-owning, so no native set leaks when the throw discards it.

The same gap exists in every entity's `classifiedAs()`: Person, Address, WorkRequest, GeometricTolerance and the rest, whatever namespace style each file uses. All of them need the identical check. The outdated part of the comment goes. A test should make the native call report an error and assert that `classifiedAs()` throws it immediately, and that the normal path still returns a set.